Assigning the money user to a user group in the groups administration form changes every group, not just the selected one. All groups end up with the same money user and the same stored number. Only the group being edited should be updated.

UpdateGruop runs two UPDATE statements against UsersGroup. One sets MoneyUsGuide to the user ID. The other sets MoneyUsNumber to CurrentGuide, the user ID and the EnCoding.GroupCoding result, joined by hyphens. Neither statement has a WHERE clause, so each one rewrites every row in the table. Because the stored number embeds CurrentGuide, every other group also ends up holding a value built from the wrong group's GUID. I'll scope both statements with WHERE _Guid equal to CurrentGuide, which is the identifier the method already uses to build that number.

I could merge the two statements into one, but keeping them separate leaves the existing behaviour and call sites as they are. If CurrentGuide is empty or matches no row, nothing is updated rather than every row, which is better. A test should start with several groups, assign a user to one of them, and check that only that row's MoneyUsGuide and MoneyUsNumber change while the others keep their earlier values.